The popup delay and timeout lookups by event return floats, even though the underlying per-event properties are millisecond values held as longs. Callers get a float where they need whole milliseconds, which means awkward casts and possible precision loss. The lookups should return the same long millisecond type.

The per-event properties, such as DelayPlayerLevelUp, DelayClubLevelUp, TimeoutPlayerLevelUp and TimeoutClubLevelUp, are already longs. Each one converts the seconds stored in Data to milliseconds with Convert.ToInt64. GetDelayFor and GetTimeoutFor switch on PopupEvent and return one of these properties, but their declared return type is float. The long gets widened back to float, and any caller that wants milliseconds has to convert again. A float only has about seven significant digits, so large values can come back slightly off.

The fix is to declare both methods as returning long, matching what they already return. I'm not adding a cast at each call site, because that would leave the mismatch in place. Callers that store the result in a float, or pass it somewhere that expects one, will not need updating, since long converts to float implicitly. That is probably the other changed files, and I still need to check them. I also need to confirm that every switch branch, including the default, returns something that converts to long. A test should check that each PopupEvent returns exactly the expected millisecond long.